The HA clarity mapping still uses the old RateButtonType quality names (Standard, High, Super, Blue, Ultra, Penta, Enhance). Those names no longer match the rate buttons the player offers. The clarity levels should match the current buttons, from automatic and fluent up through SD, HD, super-definition, 2K and 4K, so that the HA clarity codes sent stay correct.

HAHelper converts a RateButtonType into a clarity string by switching over seven cases, "1" through "7". Any other value logs "HA TransClarity error: not found RateButtonType". The cases still use the old names Standard, High, Super, Blue, Ultra, Penta and Enhance. The button set is being renamed to ButtonAutomatic, ButtonFluent, ButtonSD, ButtonHD, ButtonSuperD, Button2K and Button4K, so these references need to follow the enum. I keep the same ordinal codes, mapping Automatic to "1" and Button4K to "7", because the reporting side probably expects that numbering. I am not introducing a separate table.

The enum definition and every other place that switches on or compares RateButtonType need the same rename. I still need to check whether any saved or serialized values rely on the old names. A test should loop over all seven new enum members and check that each returns the expected code. It should also check that an unmapped value still takes the default branch and logs.